When a minute-based pattern is written out, any sequence of a day or more comes out with the wrong time. 1500 minutes is written as "01:00" because the hour count wraps at 24. It should be written as "25:00", so the pattern keeps its real timing when the file is read back.

The writer takes each PatternData.Sequence as a number of minutes and adds it to a zero TimeSpan. It then prints ts.Hours and ts.Minutes, each formatted "00". TimeSpan.Hours is only the hours part within a day, so any sequence of 1440 or more loses its days. The comment even states this: 1500 becomes "01:00". That entry then collides with the real 01:00 slot. The fix is to print the whole number of hours, (int)ts.TotalHours, and keep ts.Minutes for the minutes. Adding ts.Days * 24 to Hours would also work, but TotalHours is simpler and cannot drift. The "00" format still pads small values and does not cut off values of 100 or more. I'll update the comment to the 25:00 example.

In the test, the minute pattern should get a 1500-minute point. I'll assert that the file contains "25:00 3 0" and still contains "01:30 2 0", and that both factors read back. The reader probably needs a look, to confirm it parses hours above 23.